The dispatcher's public API has sloppy names. The method that fires a one-off indication effect on a transform is spelled "TriggerInstantIndictionEffect", which is a typo for "Indication". The Transform carried by a Notification_Event is called "MonobehaviourScript", although it is a transform that identifies the caller and not a script. Callers and tests use the typo as written, which is confusing and makes the method hard to find by search. Users must call the method as TriggerInstantIndicationEffect. The field names should say what the values are, and behaviour must stay exactly as it is.

Today NotificationEventDispatcher exposes TriggerInstantIndictionEffect(Transform, NOTIFICATION_INDICATION_TYPE). It adds a temporary NotificationIndicator to the target, which is removed again after the effect fires once. Notification_Event stores a Transform in a field named MonobehaviourScript, and both constructors take a parameter of the same name. There is nothing wrong with the behaviour. The problem is only the misspelled method name and a field name that misdescribes its type and purpose.

I am renaming the method to TriggerInstantIndicationEffect and the field and constructor parameters to caller. I am not keeping an obsolete alias with the old spelling, because that would leave the typo in the public surface. A rename is cheap since every caller is inside the project. While I am in the file, I am also inlining the pointless temporary variable in the event-list filtering loop. It adds the event to returnList and then removes it at index i. Inlining it keeps the same order, so removal still happens after the read.

Every reference has to move with the rename. In this test, IndicationPlaysTheTargetsAnimationAndWinsOverTheCreator makes three calls. Other call sites of the method, and any reader of Notification_Event.MonobehaviourScript, probably exist in other scripts and still need a search. Because both are public, anything the compiler misses, such as reflection or serialized references, also needs a look. The existing test already pins down the behaviour that matters. The target's animation plays, the temporary indicators are gone after a frame, and a target's own NotificationIndicator survives. It should pass unchanged apart from the new name.